Each test class starts the program its own way. Each one repeats the prefs-file helpers and the scene start, and the copies have drifted: some reset the advert and unlock statics, others do not. Every test should start the game the same fresh way the host does.

In this start-up test class, start resets the Engine, points it at the prefs file, sets a 1280×720 screen, points the URLs at Program.ServerBase(server), loads the scene and runs 60 frames. It never sets a random seed and never resets the static advert flags or the friendly unlocks. So a test here can inherit state from whatever test ran before it in the same process. The class also keeps its own newPrefsFile and prefsTutorialDone, and these match copies in other test classes. FriendlyMatch already holds the shared match helpers, so I am moving the prefs helpers and a single startProgram there. The test classes, this one included, pull them in with using static FriendlyMatch.

Here, start becomes startProgram(prefs, server, 0). The local helpers go, and the existing calls to newPrefsFile and prefsTutorialDone resolve to the shared ones. One thing needs a check: what seed 0 does in Engine, because this class never set a seed before. The server argument must still go through Program.ServerBase. The existing start-up tests should pass unchanged and should no longer depend on the order they run in.